When this custom text-entry control is detached from the window and attached again, for example after a view is recycled or a page is re-shown, its input filters are missing. Length limits and other input restrictions stop applying. Each attach should restore the filters so the field keeps enforcing its rules.

In OnDetachedFromWindow the control unhooks TextChanged, FocusChanged and Done from _decoratedEditText. It then calls SetFilters with an empty IInputFilter array, and the comment there says the filters are cleared and disposed and are not put back on a later attach. OnAttachedToWindow re-subscribes the three events but never rebuilds the filters. So after the first detach/attach cycle the field accepts unrestricted input. The fix is to call UpdateFilters in OnAttachedToWindow right after the base call, before the handlers are hooked, and to update the detach comment so it says the filters are reinstalled.

I prefer this to keeping the filters alive across detach, because the detach path deliberately clears and disposes them. Rebuilding on attach keeps that cleanup intact. I still need to check that UpdateFilters reads only state that survives detach. I also need to confirm that calling it again when the same settings are already applied is harmless, since it may already run from property setters on first attach. A test should detach and reattach the control, then check that a configured limit still rejects input beyond it.